In the element layout panel, the z-index box displays the value loaded from the element, but editing it has no effect: the value is never written back to the element's CSS when changes are applied. Also, loading a z-index outside the box's current range can fail. Users need z-index edits to persist, and elements with large or negative z-index values need to load cleanly.

Right now the load path reads a numeric string (strVertAlign, an unclear name for what is effectively the z-index text), converts it to an int and assigns it directly to numericUpDown_ZIndex.Value. A NumericUpDown throws if the assigned value is outside Minimum/Maximum, so an element with a z-index beyond the designer's range breaks loading. I'll widen Maximum or Minimum to fit the value before assigning it. The apply path sets Position and the offsets through arrElems.SetCommonCssProperty but never touches ZIndex, which is why edits are lost.

I don't want apply to stamp a z-index onto every selected element just because the control always holds some number, since that would add a z-index to elements that never had one. So I'll record the control's value after loading in a field, nLoadedZIndex, and write ECssPropertyType.ZIndex only when the control is enabled and its value differs from that snapshot. The snapshot is taken even when no numeric value is present, so an untouched box stays a no-op. Tests should check that an out-of-range value loads without an exception, that an unchanged box writes nothing, and that a changed value is applied to all selected elements.